The cell-edit handler for the race grid works out the decimal separator from the current culture at run time before converting what the user typed in the fast-lap, laps, average, penalty and fuel columns. The app works with a decimal comma, so a dot the user types should always become a comma before conversion, and the handler should say so plainly. One fixed rule for all five columns is wanted, so that edits to race data are read the same way every time and the code is simpler to follow.

Right now the handler takes the current culture's NumberDecimalSeparator into a local sep. In each of the five Select Case branches (columns 2, 1, 4, 3 and 5) it replaces "." with sep in the cell's Value. The result then goes through the implicit conversion to Double, which follows the current culture. The comment on column 2 describes exactly that. Under a comma culture sep is already ",", so the runtime lookup adds indirection without changing anything in the setup the app is meant for.

I want the rule to be fixed: a typed dot always becomes a comma. So I drop sep and replace "." with "," in all five branches, and I reword the column 2 comment. It should now say that the dot becomes a comma before the implicit conversion, and that the conversion itself still follows the current culture. The code suggests two other options. I could keep sep, but that is the indirection I am removing. I could parse with an explicit culture, but that changes how every value is read and goes beyond this task. The rest of each branch stays as it is: the cambia… calls, the lap-change recomputation of the average and its Format to "00.000", and CInt on the penalty.

There is a trade-off I need to state clearly rather than hide. With a culture whose decimal separator is a dot, "5.000" becomes "5,000". The culture-aware conversion may then read the comma as a group separator and produce 5000. This is a limitation of the fixed comma rule, and it needs a look, for example a check of which cultures the app really runs under. A cell whose Value is Nothing would throw on Replace; probably the surrounding Try handles that, as it does today. The column 3 branch stores the average in a variable called vueltas, which is confusing, but I leave it. CInt still rounds halves to even, so 2.5 gives 2.

I should probably check whether other edit handlers in the project use the same dot-to-comma rule, so that the behaviour matches. Tests should run under a comma culture such as es-ES. They should check that "1.5" typed as a fast lap is stored as 1.5. They should check that changing laps from 20 to 25 with an average of 5.000 gives an average of 4.000 and keeps the total time the same. They should check that a penalty of "2.5" becomes 2. A further test under a dot culture should record what actually happens there, so the limitation is visible and is not treated as intended.